On the blessing screen of the menu hub, pressing the back key (Escape) does nothing, so the player is stuck there. Other hub screens already return to the hub on back. The blessing screen should do the same and go back to MenuHub.

BlessingMenu is a plain MonoBehaviour today. Its OnEnable clears resultLabel and calls Refresh, and it offers FreeRoll and a paid roll. Nothing routes the back key to it. Other menus such as RelicDialog derive from BaseMenu, which probably takes the Escape key and calls a RespondToBackButton override on the active menu. I'll make BlessingMenu derive from BaseMenu and override RespondToBackButton to call ApplicationController.Instance.GoToMenu("MenuHub"). That is simpler than polling Input in Update inside this class, and it matches how the other screens are wired. I still need to check whether BaseMenu has its own OnEnable or other hooks that the existing OnEnable here would hide. The class summary should say that the back key returns to the hub.

For testing, I'll extend the hub screen test. It should open "Blessing" from the hub's BtnBlessing, press Escape, and check that "MenuHub" shows again.